The table classes disagree about what the shared select helper hands back: some hold the result as a generic reader, others as an OleDb, SqlClient or custom reader type. That ties callers to one database provider. Every lookup should work with a single provider-independent, disconnected result type.

Right now the two lookups in this class run a select through m_db.dtrSelectSQL, one by id and one by angebotid and nr. Each stores the result as an IDataReader, passes it to FormDataHandler, and leaves data null when nothing comes back. Other table classes declare the same result as OleDbDataReader, SqlDataReader or dtrStandard. The helper's return type is about to become DataTableReader, and those concrete declarations will stop compiling. I want every caller to name that one type.

Here IDataReader would still compile, since DataTableReader implements it. I am still switching to DataTableReader so that all table classes read the same way. FormDataHandler has to accept a DataTableReader, and I still need to check that, along with how it reads and closes the reader. A test should pin down two cases: a row that exists comes back with its fields filled, and a missing id or missing angebotid/nr pair still returns null.